The foreign-currency workspace dashboard provider still builds its "عدد عمليات كل عملة" chart binding with the Velrato-named chart binding definition type. Other dashboard providers are being moved to the Sila-named type, and this provider needs to follow so it stays consistent and keeps compiling.

Today VelratoForeignCurrencyWorkspaceDashboardProvider fills ChartBinding with a VelratoWorkspaceChartBindingDefinition. It sets ArgumentMember "Argument", ValueMember "MetricValue", the Arabic captions for currency and operation count, and the format strings "{A}" and "{V:N0}". The rooms and account-cards providers are switching the same property to SilaWorkspaceChartBindingDefinition. Leaving this one on the old name would make it inconsistent, and it would probably break the build if the old type is renamed rather than kept alongside.

The fix is to change only the type name in the object initializer and keep every member value exactly as it is. That assumes the Sila type exposes the same property names, which I should confirm. The rest of the provider keeps its Velrato names, including VelratoWorkspaceModuleChartKind.Bar and the class name, because this step only covers the chart binding type. I should search the project for any other remaining uses of VelratoWorkspaceChartBindingDefinition. A test should check that the foreign-currency dashboard's ChartBinding still carries the same members, captions and format strings.